Validating the revised return's challan list crashes whenever a challan row has a blank challan ID or one that reads "[Empty]". The loop fails with a conversion exception before it reaches the error list, which is meant to highlight exactly that kind of row. The user never sees which challan is missing its ID and can't get past validation to fix it. Rows with a missing ID should be allowed through the calculations and flagged in the error list like any other data problem. Rows with valid numeric IDs should behave exactly as they do now.

The challan validation loop reads the challan ID from column 0 of `lvChallanDetail` in three places. When column 6 is positive, it passes the ID to `CheckAddModifyDeductee` as a decimal and to `getRevisedDeducted` as an int. For every row, it filters `GetParty()` by `taxdepno` against the same text parsed with `Convert.ToInt32`. Only after all of that does the Error List region test whether column 0 is "" or "[Empty]" and style the row. The existing comment already admits the problem: an empty ID can throw before this check is reached. So the check that exists to catch the condition can never run for it.

I could skip rows with a bad ID at the top of the loop. That would also skip the deductee recount and the AmountPaid and other column writes that the comments say happen for every row. It would also move or duplicate the error-list logic. I'd rather keep the flow as it is and make the ID read tolerant. I'll switch the three reads to `Class_Util.ConvertDecimal` and `Class_Util.ConvertInt`. I still need to confirm that those helpers return 0 for blank and "[Empty]" rather than throwing, and that they parse ordinary integers exactly as `Convert` does. I'll also update the two comments so they say an empty ID reads as 0 and reaches the error check.

A 0 ID has consequences. If column 6 is positive, `CheckAddModifyDeductee` and possibly `getRevisedDeducted` receive 0, so I need to look at how each handles an ID that matches nothing. The party filter will match any `mstParty` whose `taxdepno` is 0. There probably are none, but if there are, the counts written to the row would be wrong for a row that gets flagged anyway. Columns 2, 3, 4 and 6 still go through `Convert.ToDouble`, so they will still throw on blank text. Fixing those is a separate question, and this task is only about the ID.

A test should build a challan list with one row whose ID is "" and one whose ID is "[Empty]". It should confirm that validation completes and that both rows are styled by the error-list branch. It should also check that a row with a normal numeric ID gets the same revised amount, deductee count and AmountPaid as before.